Two things in the share form misbehave. If I type a folder that already has a share, then type another folder, then type the first one again, the form should again show that share as known: Share button reading "Modify" and Remove enabled. Today the share table can be caught half-rebuilt and the form gets confused. Also, checking names when the same user appears in two rows should report "All user names are valid", not fail. Both need regression tests so they stay fixed.

Today LoadShareNames runs on a thread-pool thread queued from FolderPathTextBox_TextChanged. It clears and refills m_userAssociationTable there. The UI thread reads that table when SetShareNames selects index 0 and the selection handler marks the share's users. Each text change queues another load, so two loads can overlap, or the UI can read the table while it is half filled. Dictionary.Add can then throw on a key another load already put in. Separately, GetInvalidUsers calls userMap.Add for every resolved name. A name listed twice makes Add throw ArgumentException, which is not caught. A group or system account without a FullName property can also blow up on the property access.

For the table, I want one owner rather than a lock. The readers are already on the UI thread, so I marshal the clear-and-fill onto it through ShareNamesCombobox.Invoke, or call it directly when no invoke is needed. The slow GetAllShareNames call still stays off the UI thread. For userMap, the indexer is enough: the same name resolves to the same account, so writing it twice is harmless. A missing FullName maps to an empty string.

The tests should exercise these paths through the form. In the existing known-share test, I set FolderPathTextBox to the folder's parent and pump until ShareButton reads "Share". Then I set it back to m_folder, pump until it reads "Modify", and assert that RemoveButton is enabled. In the check-names test, I add a second row for TestWindow.Root. After the invalid-names pass, I deselect the bad rows and select that duplicate alongside the still-selected rootRow. Check names should then answer OK and set the status to "All user names are valid".